The MCP tool handlers for environments, timelines, screenshots and groups each carry their own copy of the field-name check, and some also copy the maxRowCount bounds check. We want one shared implementation so the rules and error messages cannot drift between tools.

Right now GetEnvironmentsForMcpRequestHandler builds allFields from EnvironmentModel.Fields plus GetTimelinesForMcpRequestHandler.UserFields. It then filters request.Fields case-insensitively against that list. If anything doesn't match, it throws an ArgumentException that lists the invalid fields and the valid ones. The timelines, screenshots and groups handlers repeat the same block, though screenshots and groups check against their AllFields list, and screenshots and groups also repeat the 1–10000 maxRowCount check. I'm moving both checks into a static helper class in the Mcp.Tools namespace and calling it from each handler. I'm not using a base handler class, because the handlers don't obviously share a hierarchy and these checks are just pure functions of their arguments.

The behaviour has to stay identical. That means OrdinalIgnoreCase matching, the same exception type and the exact same message text, and no new check for the environments handler, which has no row limit. Tests should cover a mixed-case valid field passing, and an invalid field producing the message with both lists. For maxRowCount, 0 and 10001 should throw while 1 and 10000 pass.